On the target system page of a safety project, typing a new safe (FSoE) address into its text box does not mark the page dirty. If the address is the only thing the user changes, the shell has no pending change to apply, so the new address is never written to TargetSystemConfig.xml and the stored configuration keeps the old value. The page should report itself dirty as soon as the address changes, and Apply should save the address to the file and to the project's stored target system configuration. This should work even when no other setting on the page changes.

The page's FsoeAddress setter parses the text and writes it into the edit copy mEditTsc, using -1 when the text does not parse as an int. Nothing else happens. The setter never sets IsDirty, so IsPageDirty keeps returning S_FALSE after the user types an address. The address reaches the stored configuration only if some other change has already made the page dirty, which is why an address typed alone is lost. My fix is to compute the parsed value first and compare it with mEditTsc.FsoeAddress. Only when they differ do I write the new value and set IsDirty to true. I could set IsDirty on every call to the setter, but the control probably assigns the current text back while it initialises. That would mark a freshly opened page dirty, so the comparison matters.

There are edge cases. Text that does not parse becomes -1, so clearing the box on a page that had an address still counts as a change. Typing the same value back leaves the page clean. I am leaving the parse rule and the -1 convention as they are. I also still need to check that the text box handler in HSafetyPLCPropertyPageControl really goes through this setter on each text change, and that Apply calls the handler's store method when IsDirty is set.

For the test, I load a project written with address 1 and create the page by reflection, because another namespace declares a page of the same name. I attach a ProjectConfig and then do by hand what Activate does short of parenting the panel in the shell window: set mEditTsc to the handler's edit clone, create the control, and store it in mHSafetyPLCControl. The test checks that the page starts clean and the box shows "1". After typing "12", IsPageDirty returns S_OK, Apply returns S_OK, the file's /TargetSystemConfig/FSOEAddress reads "12", and StoredTargetSystemConfig.FsoeAddress is 12. It needs Xvfb because it creates a WinForms control.